Connection and session state checks across the WMQ v6 JMS internals compare against bare numbers (0, 1, 2), and distributed transaction modes likewise use raw 0, 1, 2. This makes close, start and stop logic hard to read and easy to get wrong. The values should be referred to by name everywhere, with no change in behaviour.

In this file's close path, the state is compared against 1 or 0, set to 2, and then checked again with `state != 2` before an FFST is recorded and MQJMS1005 is raised. The exception already passes the text "STATE_CLOSED", so the code clearly thinks in named states, while the comparisons use literals. Some neighbouring code already uses STATE_STARTED alongside a raw 0, which shows the mix is inconsistent. I'm replacing the literals with STATE_STARTED, STATE_STOPPED and STATE_CLOSED. The values stay the same, so the ordering of the memory barrier before notifyBrowsers and notifySessions, and the handling of a second close, stay as they are.

The same substitution has to happen in the session, start/stop, receive-wait and constructor code. The distTransactionMode checks also get DIST_TRAN_NONE, DIST_TRAN_XA and DIST_TRAN_RRS. I still need to confirm that those constants exist with the values 0, 1 and 2. Tests should confirm that close on a started or stopped connection moves it to closed, that a repeated close still releases resources, and that start, stop and session creation on a closed connection still report MQJMS1004.